When the signed-in agent's own information changes, for example when the display name arrives after login, this control keeps showing the old values. It refreshes only on connect and disconnect. The main window's status area should show the agent's current name and details as soon as they change. Agents need to see who they are signed in as, and the login tests check that the status shows the agent's display name.

Today the control attaches OnChatEvent to MyApp.AppClient in Load for only two events: ChatClientOpCodes.ev_Connected and ev_Disconnected. OnChatEvent calls SetupComponent for those two and nothing else. If the user's information (probably MyInfo.DisplayName) is filled in or changed by a separate ChatEvents.UserInformationChanged event, nothing rebuilds the view, so stale text stays on screen. I could poll MyInfo on a timer, or hook a refresh somewhere in the login flow. Listening for the event that already announces the change is simpler and follows the existing pattern. So OnChatEvent gets a third branch that calls SetupComponent for UserInformationChanged.

The attach and detach have to stay paired. The attach goes in Load next to the other two. The matching detach goes in the cleanup that is registered only when Load ran, so a control that never loaded never detaches something it didn't attach. Detaching with a fresh ChatEventHandler instance works because delegate equality compares target and method. SetupComponent may now run more than once around login. ev_Connected and ev_Disconnected probably now share a code, so the routine needs to be idempotent, and I should check that. A test should log in and assert that the status item shows the agent's display name once the main window is visible.